When a mesh has a placement (position, rotation or scale), its bounding box is drawn in the wrong place. It appears at the raw box centre, as if the mesh sat untransformed at the origin. The box should follow the mesh's placement so it visibly encloses the mesh.

The box drawing starts from PositionMatrix and then calls mA.Translate with the box centre (MidX, MidY, MidZ). In Managed DirectX, the instance Translate replaces the matrix with a pure translation rather than adding to it. Whatever PositionMatrix held is therefore thrown away, and the box mesh is drawn at the centre offset in world space with no rotation or position from the mesh. The intent, as the comment says, is to move the origin-centred Mesh.Box to the box centre in the mesh's local frame and then apply the mesh placement. With DirectX row vectors, that composition is Matrix.Translation(Mid…) * mA: the local offset comes first, then the placement. Reversing the order would shift the box in world space and ignore any rotation of the mesh.

A test should check that the box moves and rotates with the mesh. With an identity PositionMatrix, the result should match the old one. In the grip picking code, vorigin actually holds the ray direction, so Vector3.Dot(V, vorigin) gives the grip's depth along the ray. I am only adding a comment there to explain the misleading name.